Invoice and credit-note (return) CFDI generation has several faults. When the caller passes the payment method PPD, that value ends up as FormaPago instead of form 99. The check that turns off the itemized discount when integrated taxes are present never fires. The unit price with tax subtracts the whole line discount from a single unit. A line with an IVA retention but no transferred 002 tax crashes generation. Documents should come out with correct payment fields and amounts, and should not fail on these lines.

I'll start with the payment form. In the branch that builds FormaPago, any non-empty formaPagoSAT is copied straight into CFDi.FormaPago, and every lookup is skipped. Callers use this argument for the payment method, PUE or PPD, the same value that feeds MetodoDePago. So a PPD invoice gets FormaPago "PPD", which is not a valid form. The SAT rule is that PPD is paid later and takes form "99". I will map PPD to "99" explicitly. Any other value, including PUE or empty, falls through to the existing lookup rather than being trusted as a form code. Copying the argument would only work if callers passed a form, and they don't.

The integrated-tax query is wrong in a quieter way. Both LEFT JOINs to tblImpuestos carry "Integra_Imp = 0" in their ON clause. A joined row can therefore only have Integra_Imp of 0 or NULL. The WHERE then demands both values be non-null and greater than zero, so the count is always zero, and bDescuentoDesglosado is never turned off. I will drop the Integra_Imp filter from the join conditions so the WHERE sees the real flag values. Everything else in the query can stay as it is. Any positive count still disables the itemized discount for the whole document, which the comment already states.

For ValorUnitarioConImpuesto, the formula subtracts decGenDescuento from Concepto.ValorUnitario. decGenDescuento is probably the discount for the whole line; the comment next to it speaks of price times quantity less the discount. Taking that from a per-unit price gives a wrong unit value whenever the quantity isn't 1 and the discount isn't zero. I will divide the discount by Concepto.Cantidad first and then apply IMP1_ART as before. A zero quantity would divide by zero, so in that case I keep the undivided discount. That is the old behaviour, and it avoids an exception on a degenerate line.

The IVA retention block, in both the invoice and the return paths, looks up the transferred 002 tax with FirstOrDefault. It then reads .Base with no null check, and the existing comment admits this throws when the line has no such tax. A line can still carry IMP_RETIVA above zero without a transferred IVA. In that case I will fall back to the line amount: Concepto.Importe less Concepto.Descuento when bDescuentoDesglosado holds, or Importe alone when it doesn't. That should match how the ISR retention base is computed, though I still need to compare it with the ISR code to be sure. Both copies need the same fallback, since tblEncDevolucion documents go through an identical block.

Some edge cases matter here. Once the query fix is in, documents with integrated taxes on both codes will lose their itemized discount. Any output that quietly relied on the old always-zero count will change. That is the intended result, but it may shift expected amounts in existing tests. In the retention fallback I read bDescuentoDesglosado after the document-level decision has been made, so the base agrees with how the discount is reported. Callers that still pass a real form code as formaPagoSAT will now get the lookup instead of their value. I should check the call sites to confirm none do that.

The test should invoice a folio with "PPD" passed as the payment method. It should then assert that the generated CFDI has MetodoPago "PPD" and FormaPago "99", while a second folio still goes through the usual path. It would also help to cover a line with an IVA retention and no transferred IVA, for both an invoice and a return, asserting that generation succeeds and the retention base equals the line amount. A quantity greater than 1 with a discount would pin down the unit-price-with-tax fix.